A plug-in executor on a server function whose options ask neither for pre-execution nor for replacing the execution, such as LoadDTable's client handler, currently stops the function's server side from running, so the server's results, like the DataSet, never reach it. The handler should run after the default execution, once those results exist.

The constructor hooks `m_Func_Executing` according to `Options`. An earlier branch attaches it to `Executing`, `Execute` attaches it to `DftExecute`, `PostExecute` or `AfterExecute` attaches it to `Executed`, and any other combination falls through to `DftExecute` as well. The default execution runs a server function's server side only while no `DftExecute` handler stands. So the fallthrough quietly replaces the server call, and a client-side handler that expects the server's results finds nothing. I could add more flags to the post-execute test, but that leaves the fallthrough making the same mistake for any other option. So I drop that branch and make the final `else` attach to `Executed`. Then only an explicit `Execute` replaces the default.

Any executor that relied on the old fallthrough to suppress the server call now needs `Execute` set, and I still need to check the plug-in definitions for that. Tests should cover three cases: a designer function like LoadDTable runs through the client and its handler sees the DataSet, `Execute` still replaces the default, and `PostExecute` still runs afterwards.